The two flags in SoundManager that stop the effect-music storage from being paused or resumed more than once around the pause menu are called `_Is1` and `_Is2`. The names say nothing about what they track, which makes the pause/resume logic hard to follow. The flags should have descriptive names, and behaviour should stay exactly as it is.

While `GameInfoManager.instance._IsPause` is true, the update logic calls `_EfmStorage.Pause()` once, guarded by `_Is1`. It then sets `_Is1` and clears `_Is2`. When the game is unpaused it calls `_EfmStorage.Play()` once, guarded by `_Is2`, and swaps the flags back. So the first flag means "the effect music has already been paused" and the second means "it has already been resumed". I'm renaming them to `_IsEfmPaused` and `_IsEfmResumed` so the intent is readable right where they are declared and used.

I could merge the two into a single state bool. But the two flags both start false, and that makes the first unpaused update call `Play()` once. A single flag would change that startup behaviour, so a plain rename is the least risky option. Both fields are private. The usages are in this method, and I also need to check the rest of the class. Nothing outside the class should need to change. A test should confirm that toggling pause still calls `Pause()` and `Play()` exactly once per transition.